On the voter form, the required-field markers are applied to the first name, last name and sex input controls instead of their captions. The inputs are probably pre-filled or misbehave, and the captions lack the required marker. The captions should show it and the inputs should stay untouched.

When this activity starts, it reads ScoreCardBatchId and then calls SetRequiredField for each mandatory field. For first name, last name and sex it passes txtFirstName, txtLastName and txtGender. Those ids are the input controls. The form tests type into txtFirstName and txtLastName and select an item in txtGender, so txtGender is a spinner. Looking it up as a TextView probably fails, or the caption text with its marker lands in the edit boxes. The layout already has caption views lblFirstName, lblLastName and lblSex, so the fix is to target those. Changing SetRequiredField to detect inputs would only hide the wrong ids.

Street already uses a caption id, txtStreetLbl. txtCity is ambiguous and still needs a look against the layout. A test should open the voter form, check that the input fields start empty, and fill first and last name without choosing a sex. Pressing btnAdd should then show the "Veuillez remplir les champs obligatoires (*)" toast.